In the numeric property editor with preset radio buttons, pressing Enter while a preset is checked overwrites the defaults with the numeric box value instead of keeping the preset. Enter also commits the stored unit rather than the unit shown in the combo box. Checking the number option from code, or focusing the box during an internal update, silently commits a value. Keyboard focus can also land in the wrong control after switching to numeric. Enter and programmatic changes should only commit what the user actually chose.

Today the close handler treats any Enter the same way. It calls UpdateDefault with NumericUpDownWithCancelNumber.Value and m_data.Unit, even when a visible preset radio button is checked. That is wrong on two counts: the preset the user picked gets replaced by whatever sits in the box, and m_data.Unit may not match the unit picked in ComboBoxUnit. I will skip this commit when any visible radio button in m_radioButtons is checked, and read the unit from ComboBoxUnit.SelectedItem, the same way RadioButtonNumber_CheckedChanged already does.

The second issue is in RadioButtonNumber_CheckedChanged. Its comment says plainly that it is not gated by m_updating, so any code path that checks RadioButtonNumber also commits the box value. NumericEdit_GotFocus checks that radio button, so focus changes made while the form fills its controls can write a default too. I will gate both handlers on m_updating == 0. That matches what m_updating presumably does elsewhere in the file, and it is less intrusive than unhooking event handlers around each update. In the key handling branch that calls AutoSwitchToNumeric, switching may move focus, so I will call focusedControl.Select() afterward to bring focus back to the control the user was on.

Tests should check these points. Enter with a preset checked leaves the defaults unchanged. Enter in numeric mode stores the combo box unit, not m_data.Unit. Checking RadioButtonNumber, or focusing the box while m_updating is nonzero, does not call UpdateDefault. Focus stays on the original control after the auto-switch.